The arena's chop fight has no test for what happens when a previous day's best result is still waiting in the reward box. Players should be able to fight normally until that reward appears. Once it does, pressing fight should send nothing and show the panel's "fetch your reward first" message. Clicking the box should then request the bonus. Without coverage, a regression could either block fights wrongly or let players fight past an unclaimed reward.

The existing arena tests cover entering the arena and refusing fights when no challenges are left, but none covers the chop panel's pending reward. I want one scenario that walks the full flow. I enter the arena with challenges available and push a `msg_notify_chop_result` with three targets. I pump a couple of frames and click a target button. Then I check that `chopPanel.players[1]` is marked killed and `players[2]` is not, which confirms the selection took. Pressing `fightBtn` should then produce a `CMD_ARENA_CHOP`. That baseline matters, because it shows a later refusal is caused by the reward and not by a broken fight button.

Next I set the user's `chop.best_backup`, which probably stands for yesterday's best waiting to be claimed. I wait for the box sprite to become `Box0` so the UI has caught up before I press fight again. The test should pin down three things. First, the dialog shows `L.ArenaChopPanel_12`. Second, the count of `CMD_ARENA_CHOP` messages is unchanged. I take that count before changing the user, so the first fight is included and any extra send is caught. Third, clicking the box sends `CMD_FETCH_CHOP_BONUS`. I use `RunUntil` with bounded frame counts rather than fixed waits, so the checks hold however many frames the server round trip takes. Whether the current arena code already refuses the fight in this state still needs a look. If the test fails, that is where the fix goes.